Several commands that recolour entities or normalise text styles, polyline widths and aligned-dimension styles can abort partway through. This happens when an entity they touch is already open for write. Each of these edits should go through whether the entity arrived read-only or already writable. Then the batch clean-ups and door/colour updates finish instead of failing on the first such object.

Right now each branch calls UpgradeOpen unconditionally before it modifies an object. That covers the block reference b before its ColorIndex reset, the DBText before its TextStyleId switch, the Polyline before its ConstantWidth is zeroed, and the AlignedDimension before it gets id_dims. AutoCAD rejects UpgradeOpen on an object that is already write-enabled. So whenever one of these objects was opened ForWrite earlier in the transaction, the call throws and the loop dies. For b this is plausible because GHCLENT is built from b.ObjectId and its pushzhs and getdoors run just before, and they may open the same object for write. I plan to check IsWriteEnabled and upgrade only when needed. Catching the exception would hide other failures, and reopening each object ForWrite would change how the loops read them. Other files in the project get the same guard.

I leave the DowngradeOpen calls here as they are. One spot elsewhere restores the prior mode with a saved flag, and whether these calls need that too still needs a look. A test should run these edits on entities opened ForRead and on entities already opened ForWrite. Both should come out with the new colour, style, width or dimension style, and the counter k should still increase.